The local variable holding the array reference returned from the server is called `refid`. That reads like an object-refid string, not a `Message.ArrayRef`, which makes the array-creation response handling harder to follow. Give it a name that matches what it holds, with no change in behaviour.

When the call response is a result holding an array ref, the code reads `response.CallResponse.Result.ArrayRef` into a local named `refid`. It then builds a `JavaObjRef` from `refid.ObjectRefid.String` and later passes `refid.Lease.Seconds` to `DGCServices.SetClientLease`. The name is misleading because the value is the whole array reference, and the object refid is just one field of it. This fits a wider cleanup of unclear names like `ref0`, `i2`, `h` and the misspelled `paremeters`. Renaming it to `arrayRef` makes `arrayRef.ObjectRefid` and `arrayRef.Lease` read naturally.

I'm not introducing a new abstraction or restructuring the block. This is purely a rename of a method-local variable, so only its three uses change. The branch conditions, the REFID element-type handling and the lease call stay exactly as they are. No test needs to change. The existing array-creation paths should behave identically, and a compile check would confirm I haven't missed a reference.